The main designer window and several dialogs load their ribbon and button images from two side resource classes, XRDesignRibbonControllerResources and PrintRibbonControllerResources, while most icons on the same buttons come from the project's main Properties.Resources. This split makes the forms depend on resource sets that should no longer be needed. Every image these forms use should come from the main project resources, with no reference to the side classes left. The icons must look the same as before, and the forms should still open cleanly in the Visual Studio designer.

In FrmPrincipal's InitializeComponent, the ribbon items take their images from three places. The small Glyph on btnAbrir, btnPegar, btnDeshacer and btnRehacer already comes from global::JALNENOR.Properties.Resources. The LargeGlyph on those same buttons comes from Properties.XRDesignRibbonControllerResources. The alignment buttons, the size-matching buttons, the spacing buttons and the front/back buttons set their Glyph from XRDesignRibbonControllerResources too. chkAumento is the same kind of mix: its Glyph comes from Resources and its LargeGlyph from Properties.PrintRibbonControllerResources.

The cause is that the image resources are spread across three generated classes with no real reason. Each side class needs its own resx and generated designer file to keep in sync. Any form that touches them breaks if those classes change or go away. The several dialogs with a btnCancelar use XRDesignRibbonControllerResources.RibbonUserDesigner_HtmlStopLarge for their image, so they depend on it as well. Some of them write the name with the global:: prefix and some without. Both forms resolve to the same class.

I want everything to point at Properties.Resources and keep the property names unchanged: RibbonUserDesigner_OpenFileLarge, _PasteLarge, _UndoLarge, _RedoLarge, _AlignLeft/Right/Top/Bottom, _SizeToControlWidth/Height, _SizeToControl, _VertSpaceConcatenate, _HorizSpaceConcatenate, _BringToFront, _SendToBack, _HtmlStopLarge, and RibbonPrintPreview_ZoomLarge. Keeping the names makes each edit a change of class name only, and the forms' behaviour stays the same. Other options come to mind. I could keep the side classes and just tidy them. I could load images at runtime. I could use DevExpress's built-in image collections. All three leave the split in place or take the images out of the designer's control. Resources is already the main source for these same buttons, so moving the rest there is the most consistent choice.

The main thing that still needs a look is whether Resources.resx and its generated designer really contain every one of those entries. If an entry is missing, the build fails, so each image has to be carried over under exactly the same key. Name clashes matter too. If Resources already holds an entry with the same key but a different bitmap, a large glyph could end up showing a small or different icon. Once nothing refers to the side classes, their files can probably be removed from the project. I will search the whole solution first, because other forms may still use them.

Other files in the same change also switch to new enum member names from LN.Designs. UNIDAD_MEDIDA now uses MM, DOTS and PL. Balanza.MODELO now uses BALANZA_PC, SERIE_500, SERIE_LP and SERIE_L. The unit dialog and the design list then compile against those names. That depends on the LN library exposing those members, which I need to confirm. In the design list, the old SERIE500D900 and SERIEL_CUSTOM comparisons become SERIE_500 and SERIE_L. The filter comments there still describe the old model names, so they may need updating.

For verification, the solution should build with no remaining references to XRDesignRibbonControllerResources or PrintRibbonControllerResources. FrmPrincipal and each dialog with btnCancelar should open in the Visual Studio designer without errors. At runtime, each changed ribbon button should show its icon: the large icons on Abrir, Pegar, Deshacer, Rehacer and Zoom, and the small icons on the alignment, size, spacing and ordering buttons. The cancel buttons should show the stop icon. A simple check is to compare each button's LargeGlyph or Glyph against the matching Resources property, and confirm that none of them are null.